The sales person form in Accounts Receivable has several state bugs. The OK button stays enabled even after validation has turned it off, so long as a name is entered. Loading a person who is not inactive leaves the Inactive box checked from the previous person. Targets and the twelve monthly budgets from one person carry over to a person who has none. Saving can run before the country-code lookup finishes. Editing with targets unchecked can still save old target data. Clearing the form leaves the old picture bytes behind. Users get wrong data saved and a misleading form, so each of these needs fixing.

Today the IsOKButtonEnabled getter looks only at SalesPersonName. The stored _isOKButtonEnabled field, which ControlValidation sets through the setter, is ignored, so validation can never turn the button off while a name is present. I want the getter to return false when the name is null or empty or when the field is false. That way ControlValidation's decision counts again and the name check still applies. The setter already raises change notification, so binding should refresh.

The load path sets IsInactiveChecked to true when the entity says the person is inactive, but it never sets it back to false. It is the same with targets. Before GetSalesPersonTargetDetails is called, nothing resets IsTargetsChecked, IsTargetsCheckedVisible or the twelve budgets. If the lookup returns nothing or throws, the previous person's values stay on the form. I'll add the else branch for inactive. I'll also reset targets, their visibility and Budget1 through Budget12 to zero before the fetch, so the fetch only has to fill in what exists.

The save paths call SetSalesPersonData, which is async void, without awaiting it. The comment already says the country-code lookup inside it may still be pending when the insert runs. I can't await an async void method, so I'll move the body into a private Task-returning method and await that from both the add and edit paths. SetSalesPersonData stays public as a thin wrapper that awaits the new method. Anything that calls it elsewhere keeps working. I'd rather not change its signature, because other callers may depend on it and I'd have to check each one. In edit mode, salesPersonsTEntity may still hold the target entity loaded for the person. If targets are unchecked, that stale entity could be written, so I'll null it in the else branch. That matches the InsertSalesPersonTarget comment, which I'll reword to say the entity is left null when targets are unchecked.

ClearForm nulls salesPersonsTEntity and SalesPersonImgToBind but not SalesPersonImg. The next add after a clear could therefore store the previous picture. I'll null SalesPersonImg there too. One edge case is the load path's check on SalesPersonImg length: with the reset, a person with no picture now simply leaves the bound image empty.

Tests should pin down several things. The OK button must be disabled when the name is set but validation sets the field false. It must be enabled only when both conditions hold. Loading an active person after an inactive one must clear IsInactiveChecked. Loading a person without targets after one with targets must show targets unchecked, hidden and all budgets at zero. In add mode, the insert must see the country code that FillSalesPersonData resolves. Saving in edit mode with targets unchecked must pass a null target entity. After ClearForm, SalesPersonImg must be null.